On the feuille maîtresse header, the second line ("Exercice terminé le …") can print overlapping the company name line on high-dpi printers. The header lines should stack cleanly at any printer resolution so the printed master sheet stays readable.

Right now the company name box is sized with NomEntrepriseFont.GetHeight(printer.Dpi). The cursor, though, moves down by NomEntrepriseFont.GetHeight() with no argument, which takes no account of the printer's dpi. The next box, the "Exercice terminé" line, is placed at that cursor. When the printer dpi is high enough that the dpi-based height is larger than the plain one, the cursor stops short of the bottom of the first box. The second line then starts inside the first. So the bug is a mismatch between how the box is sized and how far the cursor moves past it.

The fix is to advance the cursor by the same dpi-aware height used for the box. That keeps the two in step. The other option would be to size the box without dpi as well, but every other box here uses printer.Dpi, so matching the advance to them is the consistent choice. I'll update the comment to match. Later advances in this header probably follow the same pattern, and I need to check them. A test should confirm that at a high dpi the second rectangle's top equals the first rectangle's height.